When loading or saving a file fails partway, for example a short read or an exception during a write, the file stream is left open until the garbage collector finalizes it. The file stays locked in the meantime, so a retry or another tool touching the same file can fail. Streams opened by the loader and saver should always be closed when the operation fails, just as they are when it succeeds. The error messages reported to callers should not change.

In `LoadFile` the `FileStream` is declared inside the `try` block, so `file.Close()` runs only on the success path. If the read comes back short, the code throws "Could not read file completely." before it reaches the close. The same happens if an earlier step in the block throws once the stream is open. The comment above `Close` already admits this. `SaveFile` has the same shape: `stream` lives inside the `try`, so a failing `Write`, including the null-array case, leaves the stream open. The catch blocks only rethrow a wrapped message.

I could rewrite these as `using` blocks, but the catch handlers need to keep wrapping every failure with the "Failed to open file." and "Failed to save file." prefixes. The smallest change that keeps that behavior is to hoist each stream variable above the `try`, initialize it to null, and close it in the catch when it isn't null. If the constructor itself fails, or the missing-file check throws before it, the variable stays null, and the null check handles that. The success path still closes explicitly, so a stream is closed twice on one path only if a later step such as `ReportInfo` throws. The info-file and script-file parsers probably need the same treatment, since they open a `FileStream` the same way. The simple text-writing helper can just use `using`. A test should feed a file that triggers a read or write failure, then check that the file can be reopened or deleted right away and that the error message prefix is unchanged.